On Mono, the grid on the billing (facility details) form does not let users type an amount into a correction row they have just added. The amount should be enterable there, flow into the billing total, and be saved with the record.

Today dgvJosei keeps the unit price, quantity and computed amount columns (indices 2 to 4) read-only, and only chosen cells are meant to be opened for input, such as the amount on a row added with btnHosei_Josei. On .NET, clearing ReadOnly on a single cell is enough to edit it. Mono, however, refuses to begin editing any cell whose column is read-only. So the correction row's amount never opens, and nothing downstream is recalculated or stored.

I'll move the lock from the column to the cell. A RowsAdded handler will mark cells 2 to 4 of each new row read-only, and the existing code can still clear ReadOnly on the cells it wants opened after the row is added. The column-level ReadOnly setting for those columns probably has to go, which still needs a look. The other grids on these forms have a related Mono problem. Their CellValidating checks rely on IsCurrentCellDirty, which Mono never reports, so they should check IsCurrentCellInEditMode instead. They also need CellEndEdit handled, because Mono raises CellValidated before the typed value is stored.

The test should add a correction row, type 2000 into column 4 of row 1 through a real BeginEdit, and then assert two things: the request total shows 9,000, and the saved 899 code row carries KINGAKU 2000.